The gate-cycle result codes stop at the NOK7xx range. Nothing can yet report that data sent from the totem is invalid or missing, or how a pass-in reservation check turned out (no period defined, outside the period, wrong lane). Callers need distinct codes for these outcomes.

The result enum in Draleto.GateCycle.Core currently ends at NOK730 and NOK731. Any validation failure on the totem payload, such as a missing license plate, a missing NOAR manager, or an invalid container, quantity, type, booking, length or height, has no code of its own. The same is true for the outcome of checking a pass-in against a reservation. Those cases would have to be folded into a generic NOK value, and callers could not tell them apart. I am adding two blocks with explicit values. The totem-validation codes start at 1001 and the reservation codes start at 1101. Separate ranges keep them away from the existing 7xx values and leave room for each group to grow.

Two of the new names use the spelling CONTAINTER, while the others use CONTAINER, and the code that will reference these names has to match them. Whatever serializes or maps this enum probably needs a look, so that the new values reach the totem intact. The validation and reservation logic that returns these codes lives elsewhere and still has to be written or wired in. A test should pin the numeric values, since external systems probably depend on them.